Under Mono, WinForms bindings to properties computed from other properties, such as a caption, go stale. Only the control bound to the property that actually changed gets refreshed. Mono should refresh the way .NET does, where any change to a model updates every binding of that model, so derived values stay current.

Today ChangedEventsProvider gives each model property a "<Property>Changed" event, because Mono's Binding only looks for such events through TypeDescriptor. The handler it stores per property in the handlers dictionary wraps the subscriber. It forwards a PropertyChanged only when the event's PropertyName is null or empty, or equals that property. A read-only property computed from another one never raises PropertyChanged under its own name, so its Changed event never fires and its control keeps the old text. .NET listens to INotifyPropertyChanged directly and re-reads all bindings of the object, which is why this only shows up on Mono.

I can drop the name filter and let each handler raise its event for any PropertyChanged. That matches .NET's behaviour. The alternative is to have every model also raise PropertyChanged for its derived properties. That would spread across each model and is easy to forget. The cost is that every binding re-reads its value on any change. That is probably cheap, and .NET already works this way. The handler is still cached per property, so removing it works as before. I need to update the summary comment to say this. A test should bind a derived property and check that it updates when the property it depends on changes.